Reading a shunt unit's temperature-difference setpoint from the model gives a wrong number. A 20 K difference set on the unit should read back as 20, but today the value is off by an absolute-temperature offset. The selected shunt should carry the true difference.

By default, GetGivenTemperatureDifference reads HvacTemperatureDifferenceSetpoint in UnitTypeId.Celsius. Revit probably treats that unit as an absolute temperature, so converting from its internal kelvin value subtracts the freezing-point offset. A stored 20 K difference would then come out as a large negative number instead of 20. The doc comment already says the value is a difference and that one degree is the same size in Celsius and kelvin. So the intent was right, but the unit id is wrong. UnitTypeId.CelsiusInterval converts only the size of the degree, with no offset, so the default should become that. The comment should say "Celsius interval". Callers that pass their own unit are unaffected. Any other temperature-difference getters probably need the same check.

The shunt test should bind HvacTemperatureDifferenceSetpoint to mechanical equipment along with the other shunt parameters. It should then set 20.0 on the placed instance and assert that SecCircuit.TempReturn reads "20" after ShuntSelection. That pins down the value with no offset applied.